CharSet hard-codes the replacement character as the literal 0xFFFD in two places: the trail-byte scan check and the lead-byte set. It should refer to the project's shared name for the UTF-8 error rune, so the meaning is explicit and matches the decoder's notion.

CharSet has two places that ask whether the class contains U+FFFD, and both write it as the magic number 0xFFFD. ScansByTrailByte refuses trail-byte alignment when the class holds U+FFFD or any surrogate. The lead-byte builder marks every byte from 0x80 up to 0xFF as a possible start when U+FFFD is a member, because malformed input decodes to that rune. Behaviour is fine. The problem is that the literal hides the actual reason: these checks exist because the decoder emits its error rune. They only stay correct while that rune and 0xFFFD are the same value.

I will write Utf8Encoding.RuneError in both places instead of adding a local constant. That ties CharSet to whatever value the decoder itself uses. I still need to confirm that RuneError is an int or char that Contains accepts without a cast. Nothing should change at runtime, so the existing tests should still pass. One test should pin down both things: a class containing U+FFFD reports ScansByTrailByte as false, and its LeadBytes covers the whole 0x80–0xFF range.